When a solid-colour shape is selected, its texture swatch is empty. If I click the swatch, close the texture window without choosing, and then pick a tile when it reopens, the shape should end up filled with that tile instead of the click failing.

The swatch click handler shows the texture dialog. Right after that, before anything else, it copies shapeTextureC.BackgroundImage.Clone() into frmMain.shapeFillTexture. For a selected shape, the If block further down is written to reopen the dialog when there is still no texture. But when the swatch started empty and the user closed the window without a pick, BackgroundImage is probably Nothing at that copy. So Clone fails before the retry can run, and the shape never gets its texture.

The fix is to do the copy after the selected-shape block, once the retry has had its chance to fill the swatch. I am not adding a null guard at the old spot, because that would still store nothing and hide the fact that the retry comes later. The path with no shape selected and an empty swatch still needs a look. The test should select the texture-filled rectangle, switch the fill to solid colour, close the first dialog, pick the last tile in the second one, click the swatch, and check that the FillImage size matches the tile's image.